After a logout, or when the login window is cancelled or the login fails, the main window's menu stays fully usable. Transaction, File > Clients and the other screens can be opened with no user logged in. Until someone logs in again, only File > Login, File > Exit and the Help menu should be usable. The next successful login should then set up the menu exactly as the first login of the session does, with the user's permissions applied to the menu as the designer leaves it. This matters because nobody should reach the data screens without logging in.

In MDIParent1, menu_start_state records each menu item's Enabled and Visible as the designer leaves them. Today only the logout handler uses it: after closing the child windows, writing the LOGOUT audit entry and closing myConn, it puts every item back to its designer state. In ShowLogin, only the OK branch does menu work, by calling SetMenu_4380 and showing Logout. A cancelled or failed login touches nothing. So after a logout the menu is back to its designer state, which is probably mostly enabled, and a failed login leaves it that way. That is why Transaction and Clients stay clickable with nobody logged in.

I want a failed login to lock the menu down. Every top-level item except FileMenu and HelpMenu gets disabled, and inside FileMenu everything except LoginToolStripMenuItem and ExitToolStripMenuItem. That leaves the next login starting from a locked-down menu rather than the designer's. So the reset to menu_start_state has to move out of logout and into the start of the OK branch, before SetMenu_4380 applies the user's rights. That way every successful login, whether first, after a logout, or after a failed attempt, works from the same starting point. I could keep the reset in logout and also undo the lock in OK, but then two places would each restore part of the state. A single reset right before SetMenu_4380 is simpler.

Logout then only needs to swap the Login and Logout items' visibility and clear the user fields. The lockdown itself comes from the failed-login branch. The new test cancels the login window and then clicks Logout, so logout probably goes on into ShowLogin. I still need to check that the part of the handler I'm not editing really does that. If it doesn't, a plain logout would leave the menu open. On the first login the reset changes nothing. In the Abort case the window closes, so no lockdown is needed.

The test should log in, answer the next login window with Cancel, and click Logout. It should then check that Transaction and File > Clients are disabled while Login, Exit and Help are enabled. Next it should log in as admin through File > Login and check that Transaction and Clients are enabled again and Logout is available. The admin-login answering lambda is now needed in several places, so I'll move it, together with the Free Trial Cancel answer, into a shared helper in the test support module.